The MicroplateMetadata constructor parses the plate barcode with bare numbers: a minimum length of 26 and a hard-coded start offset and length for each field. Nothing says what each number means or shows that they agree with each other. Anyone checking or changing the barcode layout has to work out the offsets by hand. I want the layout stated once by name, so the parsing reads clearly, and parsing behaviour should stay exactly as it is.

Right now the constructor returns early if the barcode is null, whitespace or shorter than 26 characters. Otherwise it slices fixed windows: production line at 0 for 2, plate code at 2 for 2, lot at 4 for 10, expiry at 14 for 4, priming stroke at 18 for 2 and identifier at 20 for 6. Force is then built from the identifier. These offsets only hold together by accident of arithmetic. If someone widens the lot number, they have to move every later index and the 26 by hand. I'll put them in a BarcodeParts holder with an index and length constant per field, plus TOTAL_LENGTH, and have the constructor read from it. I'm choosing constants over a loop or a table of parsers. There are only six fields, two of them go into their own types, and explicit assignments keep that visible.

The values must reproduce today's numbers exactly. TOTAL_LENGTH is 26 and the guard stays "less than", so a 26-character barcode still parses and longer ones are still accepted, with the extra characters ignored. The holder is new, so I need to create it wherever the project keeps such types. A test should parse a known 26-character barcode and check every field. It should also check that a 25-character string leaves the properties unset. Ideally it should assert that each index plus its length equals the next index, and that the last one ends at TOTAL_LENGTH.